The unsafe interop code is cluttered with redundant `(void*)` casts on pointer arguments passed to `@new`, `delete`, `memcpy`, `memmove` and similar helpers. The calls should read plainly, with no change in behavior, so the size and placement arguments that actually matter are easier to check.

In this file, `dgi` passes `_Ptr` to the placement `@new` as `(void*)_Ptr`. The message-freeing path passes `message` to `delete` as `(void*)message`, with the size `dnq(message) + 1ul`. In C#, any typed pointer converts implicitly to `void*`, so both casts add nothing. They only hide the arguments that carry meaning: the 16-byte slot size and the freed length. I'm removing the casts and leaving every size literal and the `+ 1ul` untouched, because those must still match the original allocations. The matching files get the same treatment. There, `dhk`'s `*(long*)` copy through reinterpreted pointers can become a direct `sbyte**` dereference.

I'm keeping the `(std._Container_proxy*)` and `(sbyte*)` casts on the results, because going from `void*` to a typed pointer does need an explicit cast. The main risk is overload resolution. If `delete` or `@new` has a typed overload, dropping the cast could bind to a different one, so I still need to check their signatures. A test should confirm that allocation and free sizes still pair up and that placement copies still write to the given slot.